Zooming the camera with the mouse wheel or a two-finger pinch does not respect its distance limits. Zooming one way runs past the far limit and the other way runs past the near limit, unless the zoom clamp happens to be on. Also, the first frames of a new pinch can zoom the wrong way, because they are judged against where an earlier pinch ended. Zoom should stay within its limits and follow the fingers from the moment they land.

Today a positive scroll adds dis to distance whenever distance >= minDistance, and a negative scroll subtracts whenever distance <= maxDistance. The guards are on the wrong sides. Increasing is gated by the lower bound, so once distance is above minDistance it keeps growing with no stop. Decreasing is gated by the upper bound, so it keeps shrinking. The only thing holding distance in range is the clamp in LateUpdate, and that runs only when OpenZoom is on. The pinch branch, which uses isEnlarge to pick a direction, has the same swapped pair.

The fix swaps the guards. Increase only while distance <= maxDistance, and decrease only while distance >= minDistance. I keep the simple pre-check rather than clamping after each step. That means one step can still overshoot a limit by up to dis, and the existing LateUpdate clamp still applies when zoom is enabled. The code comment should say this plainly.

For the pinch, oldPosition1 and oldPosition2 probably carry over from the last pinch. When a new two-finger touch begins, its first Moved frame is then compared against stale points, and isEnlarge may read the wrong direction. I reset both positions from the current touches when either touch is in the Began phase. I do this before the Moved handling, so the early return with zoom off does not skip it.

Tests should check three things. Repeated positive scrolling stops growing once distance has passed maxDistance. Repeated negative scrolling stops once it drops below minDistance. A pinch started after an earlier one zooms in the direction of its own finger motion.